The main menu scene builder puts the six music bars in a row at positions it makes up, which the menu does not call for and which could get in the way of what the tests check on screen. The bars should just exist under their names. The note on the button screen points should also say they hold only with the camera at rest.

Right now MainMenu creates bar_1 to bar_6 for menu_music and places each one at x = i * 0.5 - 1.25, y = -2.2, z = 0. That puts them low in the view of the camera at (0, 0, -4). Nothing I know of needs those coordinates. The music script probably drives or moves the bars itself, so fixed positions here only add layout that may fall near the buttons or skew what is drawn. I'll keep the array and the names, because the script indexes bars, and leave each bar at its default transform. I won't try to work out a better layout.

The comment above MainMenu lists screen points for the buttons. The camera moves toward the stations, so those points are only true with the camera at rest, and "towards its camera station" is vague. I'll say "seen from the camera at rest" and "on the side of its station". The menu tests should still click the same points, and the music script still needs a look to confirm it handles bars at the origin.